There is no automated check that buying scrolls in bulk reaches the server correctly. A player can go from the energy indicator in the top bar to the buy dialog, raise the quantity, confirm, and pass the wait popup. We want a job test proving the buy request carries the chosen item, the increased count, and that item's shop currency, so regressions in quantity or currency are caught.

The job tests drive real panels through GameHarness. They click named controls on dialogs fetched with PanelManagerCtrl.GetDialogComponent, then read the outgoing request for a protocol method. The purchase path starts at m_EnergyTextField on Panel_TopUI, goes through m_BuyBtn on Panel_EnergyAdd, then Panel_Buy, and ends at the confirmation on GUI_PopUpWait. Nothing covers what that path sends. A bug where the add button fails to raise the count, or where the wrong currency goes out, would not be noticed.

I'll write one test that follows the whole flow. It clicks m_AddButton twice, which should raise the count from its starting value to 3. It then decodes the uMethodID_BuyItem request with SBuyItemInfo.Read. I compare item 30001, count 3 and the currency as one tuple, so a failure shows every field at once. I take the expected currency from DataManager.Instance.ShopItemData[30001].CurrencyType instead of writing a literal, so the test keeps passing if the shop data changes. The starting count of 1 and item 30001 being the one offered here are probably right, but I need to check both.